The JSON-reading helpers at the bottom of BattleFighter have short names (ash, asi, asj, ask) that say nothing about what they return. Reading the constructor, you cannot tell which one gives an int, a long, a string or a bool without scrolling down to the definitions. That makes it easy to pick the wrong one when adding a new stat. I want these helpers to have names that state the type they read. Every field should load exactly as it does now, with the same fallbacks and the same behaviour on missing, null or wrong-kind values.

The BattleFighter constructor fills its fields from two JSON objects, stats and characterDef, plus a nested weapon object and each raw limb entry. It does this through four one-line helpers. ash returns o?[k]?.GetValue<int>() or a fallback. asi does the same for long, asj for string and ask for bool. The doc comment on ash says a missing key or a JSON null gives the fallback, and a value of the wrong JSON kind throws. Nothing here is broken. The trouble is that the names carry no meaning, and their letters don't even line up with the types: "asi" reads as though it means int but returns long.

That confusion matters at the points where the type choice is deliberate. Immunity is read as a long and then cast to uint, because a value with the top bit set (0x80000000) would not fit in an int, and GetValue<int> would throw on it. The ai value is also read as a long. Someone adding a field next to these could easily reach for "asi" thinking it means int, or for "ash" on a value that needs the wider type. Names that spell out the returned type make each call site explain itself.

I am going to rename the four helpers to GetInt, GetLong, GetString and GetBool and update every call in the constructor and the limb loop. I could instead replace them with extension methods on JsonObject, or deserialize the stats into typed records. Either would change how missing keys and wrong kinds behave, and would spread into BattleGear.FromJson and the slowing_limbs and range parsing, which read nodes directly. A straight rename keeps the signatures, the optional fallback parameters and the null-propagating bodies exactly as they are. That gives zero behavioural risk and a change that is easy to review.

The fallbacks have to come through unchanged, because several are not zero. damage_type defaults to 1 before being clamped to 1..3. default_limb defaults to -1. centre defaults to -200 before being multiplied by modelScale. girth defaults to 63 and height to 128. Name still falls back to an empty string, and the two bool flags still fall back to false. The doc comment about missing, null and wrong-kind values describes GetInt now and still applies, so I keep it above the renamed method.

The helpers are internal static, so other files in the assembly may call them by their old names. Before finishing I need to search the whole project for ash, asi, asj and ask as identifiers and update any callers. If I miss one, the build fails; behaviour would not silently drift. Because the old names are short and common letter runs, I should match them as whole identifiers with a following parenthesis, not as raw substrings.

A test should construct a BattleFighter from stats that leave out every optional key. It should check that DamageType is 1, DefaultLimb is -1, Girth is 63, Height is 128, Centre is -200 times the model scale and Name is empty. A second case should supply an immunity of 0x80000000 and check that both Immunity and Status end up as 0x80000000u, which pins down the long read. A third should pass a string where an int is expected and assert that construction still throws, so the wrong-kind behaviour stays as documented.